In ListEditorCell, setting IsHidden to true makes the cell's content appear, and setting it to false hides it. That is backwards, so bound editor rows show up exactly when the view model asks for them to be hidden. IsHidden should hide the content when true and show it when false.

ListEditorCell keeps CellContent.IsVisible in step with IsHidden in two places: the IsHiddenProperty propertyChanged callback and the IsHidden setter. Both copy the value straight across, so IsVisible = IsHidden. The property's name says the opposite, so both assignments need to negate the value. Fixing only one would leave the binding path and direct sets disagreeing. I keep the existing structure, the if block that runs only when the value has changed and the OnPropertyChanged call, and only invert the flag. ListPickerCell has the same copy-through bug and gets the same correction so the two cells behave alike.

One edge case is the default of false. The property-changed callback probably doesn't fire for the initial default, so CellContent's own starting visibility decides the first render; that still needs a look. A test should pin down both paths. Setting IsHidden to true through a binding and directly through the setter should each leave CellContent.IsVisible false, and setting it back to false should make the content visible again.